When a room's next dance starts while a member is still looking at the last dance's score list, the score list's close still sends that member back to the waiting room and tears down the new round. The new dance should keep the member, and the list should stop showing.

Today ShowScores waits until its wait time runs out or the player closes the list, then waits while an award is pending, and then calls GameLoop.Back unconditionally. Now that OnDanceStart leaves the current play room and enters a new one when a dance starts during the score list, that unconditional Back would leave the fresh play room and return the player to the waiting room mid-round. Back itself now leaves the current PlayRoomWorld and replays the waiting room's held notice, so calling it at the wrong moment costs even more.

I capture PlayRoomWorld.Current() as the round when the coroutine starts. The wait loop also ends once Current() is no longer that round, and Back runs only if the round is still current. I compare world identity rather than adding a flag, because a new PlayRoomWorld is exactly what a new dance produces. The award wait stays as it is. A test should start a dance during the score list and check that the player stays in the new play room and that Back is never called.